The test file for the ZenviNo image-saving step has two problems. It imports System.Windows.Forms even though nothing in it seems to use that namespace. It also has a helper named Readable that does not return whether a file is readable. It returns the image's dimensions, and Size.Empty when the file can't be opened yet. The name misleads readers of the assertions that compare sizes. Please tidy this up so the helper's name says what it returns and the unused import goes, with no change in test behaviour.

The helper Readable(string file) tries to open the file and returns a Size. It is used in three places. Two assertions compare saved TIFF dimensions against expected sizes such as 4×3, 5×2 and 30×20. WaitForFiles uses it as a readiness check by requiring every file's result to differ from Size.Empty. In the assertions, "Readable(path)" equalling a Size reads oddly, because a reader expects a boolean. The return value is really the image size, with Size.Empty used as the "not ready yet" marker. I'll rename it to ImageSize so the call sites read naturally. The readiness meaning in WaitForFiles stays clear enough from the comparison against Size.Empty.

I considered splitting it into two helpers, a boolean readiness probe and a size reader. That would mean opening each file twice and duplicating the try/catch. It would also gain little, since the sentinel already carries the readiness information. A plain rename is the smallest change that fixes the confusion. The body of the helper stays as it is. Only the declaration and the three call sites change.

Separately, the using System.Windows.Forms directive looks unused. Size and Image come from System.Drawing, and the UI_ImageWin type appears to come from the plugin namespace. Removing the directive could surface an ambiguity or a missing type if something did rely on it, so I need to rebuild the test project to confirm it still compiles. No new test is needed. The existing tests should pass unchanged, and that is the check that the refactor preserves behaviour.